The test suites each keep their own private copy of a helper that temporarily redirects Console.Out while running an action and returns whatever the game printed. ScreensTests and ProgressTests carry identical copies, so any fix or tweak has to be made twice and the copies can drift apart. The log-capture helper should live in one shared place that every test class uses, and the tests should keep asserting on the same captured output.

Right now ScreensTests has a static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. ProgressTests has the same method, just without the doc comment. Both are used to check things like "[PlayGameServices] authenticate", "AdCount == " counts and "Report Achievement" lines. The sensible shared home is GameSession. Every test already builds one to drive the game, and it already has a method that captures output from commands. I'll move the helper there as a public static Log and keep the summary comment. A base test class would also work, but it would add inheritance for one method, so I'm not doing that.

Behaviour has to stay exactly the same. The finally block still has to restore the console even if the action throws, and the method has to stay static, because some callers run it before any session exists. Job18 builds its GameSession inside the lambda, and ProgressTests passes a method group, save.UpdateAllAchievements. Every call site in both classes changes to GameSession.Log. After that, the System.IO or System imports in the test files may no longer be needed, which is worth a check. The existing tests are the coverage, and they should pass unchanged, with their captured-log assertions still matching.